Personal-number data that travels inside the declaration file in encrypted form is not restored when a file is opened and not written back when it is saved. Its state also carries over from a previously opened file into a new or newly opened one. Opening, saving and starting fresh should each handle that data correctly, so numbers are neither lost nor leaked between files.

Today the open path validates the file, records the selected directory, and calls AfterDataLoaded. Save only hands `_dataManager.T` to `Storage.Save`. Both the template reset and `SetData` swap the DataSet and set the flags, but never touch `_dataManager.CipherD`. That object is held beside the main DataSet, so whatever the last file decrypted stays attached to the next document. I set `CipherD` to null in both places so nothing survives a switch. I still need to check whether it is rebuilt lazily, because other code now reads `D.CipherD["X_Cloud"]` and may run before the load finishes.

On open, I run `LoadCipherData` after the existing checks and before `AfterDataLoaded`. A failure there, such as a wrong password or a damaged payload, then ends the same way as the other failures: `ClearData` and false. On save, `SaveCipherData` goes inside the existing try, so its exceptions reach the current catch before the file is written. Files with no cipher item should still open cleanly. Tests should cover a save/load round trip, that a second file does not see the first file's numbers, and that a failed cipher load leaves a cleared state.